The external-doctor contact type is referred to by inconsistent names across modules. The Schein management code uses `ContactTypes.DoktorExtern`, while the HausarztPlus OBVINOR code uses `ContactTypes.EXTERNAL_DOCTOR`. Both should refer to the same value under one consistent name, so that the modules read alike and keep building against the shared `ContactTypes` definition. Behaviour should not change.

In this file, three places refer to the external-doctor contact type by the name `DoktorExtern`. The first is the doctor search button handler, which passes it to `PmService.SelectContact`. The other two are the referrer LANR/BSNR lookups, which filter `Patient.Contacts` on it and then pattern-match each contact as `ExternalDoctor`. The OBVINOR module uses yet another spelling, `EXTERNAL_DOCTOR`, for the same concept. I want a single name, `ExternalDoctor`, to match the class these contacts are cast to. The change is purely a rename at each use site. The filtering, the `as`/`is` checks and the tooltip logic stay exactly as they are.

Before settling on the new name, I need to make sure it exists in the `ContactTypes` definition and carries the same underlying value as the old members. This matters in case the value is persisted or compared anywhere. Whether the old members are removed or kept alongside is something I still need to check in that definition. I also need to search the whole solution for any remaining uses of `DoktorExtern` and `EXTERNAL_DOCTOR`, including switch statements and string-based lookups, so nothing still uses the old names. A test should confirm two things. First, the referrer lookup still finds a patient's external-doctor contact when both LANR and BSNR match. Second, `SelectContact` still returns an `ExternalDoctor` for that type.